Across the PAdES code, the iTextSharp library is called "T8". The name shows up in the property that holds the wrapped developer extension, in a local variable, in the exception-mapping helper, in the alignment converters and in XML doc comments, including Portuguese ones. Readers have no way to tell that "T8" means iTextSharp, and it makes the code harder to follow and to search. Every reference should name iTextSharp directly. Behaviour must stay exactly the same, including which extensions get written to the document and how library exceptions are mapped.

Right now `PdfDeveloperExtension` wraps an `iTextSharp.text.pdf.PdfDeveloperExtension` in an internal property named `T8Extension`. Its constructor maps each `PdfBaseVersions` value to a `PdfWriter` version name through a local variable, `t8BaseVersion`, and any unknown value falls back to `PdfWriter.PdfVersion17`. The static instances `EsicLevel2` and `PbadLevel1` fill the same property with object initializers. Nothing about the behaviour needs to change. The only problem is the label "T8" for iTextSharp, which appears nowhere in the library's own types and so carries no meaning for someone reading this code.

I'll rename the property to `ITextSharpExtension` and the local variable to `iTextSharpBaseVersion`. I considered shortening the property to `Extension` or `Inner`. I'm not doing that because the class already has the same simple name as the type it wraps, and a property called just `Extension` would leave the two `PdfDeveloperExtension` types more confusable, not less. Keeping the library name in the identifier says what kind of object it holds. The switch stays as it is, default branch included, and the two static instances keep their prefixes, version and levels. The doc comment says it must match what the public constructor produces, and that still holds because only names change.

The property is internal, so only code in this assembly uses it, but it is used in several places. The DSS writer passes `EsicLevel2`'s extension to `stamper.Writer.AddDeveloperExtension`, and `SetDeveloperExtensions` does the same for each extension it receives. The same naming cleanup covers related code. `PdfContext.TryMapT8Exception` becomes `TryMapITextSharpException`, and every catch block that calls it must be updated. `GetT8HorizontalAlign` and `GetT8VerticalAlign` become iTextSharp-named versions, with their call sites in `CreateTextTable`. Comments that mention "T8", the Portuguese ones included, get reworded. Other files probably reference these members too, so I'll search the whole solution for "T8" rather than trust only the files I touch. If a test project can see internals, it needs updating as well.

A rename has no edge cases at runtime, but a missed reference will stop the build, so the build is the first check. For tests, I'd pin down that the constructor still maps each `PdfBaseVersions` value, plus an out-of-range one, to the expected `PdfWriter` version name and keeps the prefix and level. I'd also check that adding `EsicLevel2` to a stamped document still writes an ESIC entry at level 2 in the catalog's Extensions dictionary, just as before.